Simple reports fail to render, or come out badly sized, on machines whose regional settings use a comma as the decimal separator, such as German or French. A fractional font size or column width is written into the report definition as something like "10,5pt" or "72,5pt", and RDL does not accept that. The generated definition should always use a decimal point for these sizes, whatever the user's culture, so that reports look and behave the same on every locale. Whole-number values, and output on machines already using a point, should stay exactly as they are now.

The report builder turns sizes into RDL strings by calling ToString() on the number and appending "pt". This happens for the font size in the fixed-row, detail-row and general row style blocks, where RowFont.SizeInPoints is converted, and for column widths in CreateTableColumn, where the double FieldWidthPoint is converted. A parameterless ToString() formats with the current thread culture. The comment on CreateTableColumn even says that fractional widths use the current culture's decimal separator. So on a comma locale a 10.5-point font becomes "10,5pt", which is not a valid RDL size.

I want these conversions to ignore the user's culture. The smallest fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. The general "G" formatting stays the same, so the digits do not change and only the separator becomes fixed. On an invariant or en-US machine the output is byte-for-byte what it is today. Switching the thread culture around report generation would work too, but it is global and fragile, and it would also affect any text the report takes from user data. I considered routing everything through the small Pt(double) helper in the sibling class. It is private to that class, though, so the local fix is simpler. That helper has the same bug and needs the same invariant-culture change in its file. I also have to rewrite the CreateTableColumn comment, because it currently documents the culture-dependent behaviour as intended.

The padding values stay on plain ToString(). Padding.Left and the other sides are probably integers, and integers have no decimal separator. Negative signs could still vary by culture in theory, but padding should not be negative. I'll leave those conversions alone to keep the change focused, though a later tidy-up could make them invariant too for consistency. Very large or very small doubles could still format in exponent notation. That is a separate problem, and realistic font sizes and column widths will not reach it.

I should also search the rest of the project for other number-to-"pt" concatenations that build RDL. Any I miss would bring the same failure back for a different property.

A test should set CurrentCulture to something like de-DE and then build a column with width 72.5 and rows whose fonts have a fractional size such as 10.5. It should assert that the generated definition contains "72.5pt" and "10.5pt", with no comma, for the fixed-row, detail-row and general row styles. It should also check that whole-number sizes still come out as, for example, "12pt", and that an en-US run produces output identical to the current behaviour.